Upgrading from version 2.3 does not carry over the setup5 table correctly. That table holds a menu page's buttons 17 to 24. The insert names its placeholders @Bp17 to @Bp24, but the values are supplied under lowercase names such as @bp17. As a result, the button texts for buttons 17 to 24 are probably not bound, and the import fails or loses them. Each copied row should keep its menu, page and all eight button values, so that upgraded installations keep their menus.

In Form23 the import loop reads each Access row through ReaderX. For every row it builds cmd5, an INSERT INTO setup5 whose VALUES list uses @menu, @page and @Bp17 through @Bp24. It adds @menu and @page under matching names. The eight button values, though, are added as @bp17 through @bp24, and the comment above the command even describes this mismatch. SQLite probably matches parameter names to placeholders case-sensitively here, so those eight placeholders likely never get the values meant for them. That is why the Bp columns do not come across as they should.

I'll rename the eight AddWithValue calls to @Bp17 through @Bp24 so they match the SQL exactly. I'm not lowercasing the SQL instead: the statement already spells the column list as Bp17 to Bp24, and matching the placeholder text is the smallest, clearest fix. The ReaderX lookups stay as "bp17" to "bp24", because those name the Access fields. The comment should now say that the ten placeholders are added under the same names. The cmd4 block elsewhere in Form23 has the identical lowercase pattern for the same columns, so it gets the same rename. Other inserts in the upgrade path probably deserve a quick look for similar case drift.

A test should run the 2.3 upgrade (UpgradeFrom = 23) against an rm.sdf laid out like the schema. Setup5 should be seeded with a row that has Menu, Page, Bp17 and Bp24 set, and Setup6 should be dropped so the chain stops right after setup5. The test should assert that the failure mentions setup6. It should also assert that Setup5 holds the row with all four values intact, including the first and last button columns, so the test pins down both ends of the renamed range.